When order positions are read from an archive, any entry that fails to read or deserialize is silently dropped. Nobody can tell which entry was lost or why. Failed entries should still be skipped so the rest load, but each failure should be recorded with the entry's name and the reason.

Right now each entry is read into a MemoryStream inside a try block. On success it is deserialized, stamped with DateTime.Now in DateTimeRetrieved, and added to orderPositions. A bare catch swallows every failure. That skip-and-continue behaviour is wanted, because one corrupt entry should not throw away the whole batch. The problem is that nothing is left behind to explain a missing position. I'll keep the per-entry try so processing still continues. The catch will take the exception and write entry.Name plus e.Message through AppHelper.Log.Error, the same logger the app already uses.

I'm not rethrowing and not collecting the errors into a result. Either would change what callers get back. The comment above the try needs to say that failures are now logged as well as dropped. A test should feed in an archive that mixes a broken entry with good ones. It should check that the good ones are still returned and that one error naming the broken entry gets logged.